Creating a fresh database fails on the current Firebird server. The label tables, the label layout table and LABEL_PRINT, are never created because their ROW column is rejected. A new database should build completely so that patient label printing and table editing work again.

The table-creation code builds CREATE TABLE statements by string concatenation. Both the label layout table (TITLE, PAPER, COL, ROW, MARGIN_T and the rest) and LABEL_PRINT declare a column named ROW without quotes. LABEL_PRINT also uses it in its primary key (COL, ROW). Newer Firebird treats ROW as a reserved word, so these statements probably fail with a syntax error and the tables never exist.

Renaming the column would break every query and any existing database. Quoting it as "ROW" in upper case keeps the stored identifier exactly ROW, the same name an unquoted declaration would have produced, so older databases stay compatible. I quote it in the column definition and in the PRIMARY KEY clause. Any SELECT, INSERT or UPDATE elsewhere that names ROW unquoted would hit the same error, so those still need a look. A test should create a blank database through SetDBFormat and confirm that both tables exist and accept rows.